We need a labelled combo box on device pages that does not edit a device parameter. One example is letting the user choose among a few states that act on the page. Today a labelled combo box can only be built around a parameter, so such a selector can't be shown with the usual label layout.

Right now DeviceGroupTextAndComboBoxViewModel has only a constructor that takes a parameter and description text. It sets DescriptionText to the text plus ":" and takes DescriptionToolTip from parameter.TitleToolTip. That binds every labelled combo box to a device parameter. The base DeviceGroupComboBoxViewModel is getting a constructor that takes a list of IStateItem states and a selected item. That base constructor builds the ComboBoxViewModel directly, and a selection there raises SelectedItemChanged. So the labelled variant mainly needs to pass these through.

I'll add a constructor that takes the description text, the states, and the selected item, and chains to that base constructor. It sets DescriptionText the same way, with the trailing colon. No parameter means there is no tooltip source, so DescriptionToolTip stays unset. Callers that want a tooltip probably set it themselves. The file also needs imports for System.Collections.Generic and the UserControls namespace where IStateItem lives. A test should check that the label gets the colon, the initial selection matches, and changing the selection raises SelectedItemChanged with the new item.